Several device-side behaviours are wrong today. Reading the light sensor's label writes a stray debug file to /tmp, and the label may not refresh when a new live value arrives. After a device-info reset, the serial the page shows last is not reliably "Not Connected". Closing a connection while its read loop is backing off after a failing FileReceived handler may leave it open. All of these should be fixed and covered by the device export tests.

Today GetLuminousLabel in MainPageViewModel writes "Light sensor unit: …" to /tmp/light_sensor_unit.txt every time the label is computed. That is leftover debugging and must go. In the same refresh block that raises LuminousValue and LuminousUnit, nothing raises LuminousLabel, so a bound label can go stale. My end-to-end test deletes the file first. It drops a livevalue.xml with itemKey "Illuminance" and unit "lx", waits for LuminousValue to become "12", and then asserts that the label reads "Illuminance" and that the file is not there.

For ResetDeviceInfo, the point is which DeviceSerial value a listener sees last. The reset probably raises intermediate or late notifications that leave something other than "Not Connected" showing, and this still needs a look in DeviceStatus. So I record every DeviceSerial change and assert on the last one, not just on the final property value. That way the order of notifications is pinned, not only the end state.

For the connection, I want Close to win even while the loop is in its back-off delay after a handler throws. I'll look at how the loop waits and whether it checks for cancellation. In the test, a FileReceived handler throws an IOException while a flag is set, and BackgroundException clears the flag. I trigger it with a read-file request for identity.xml and wait until the flag clears, so the loop is backing off. Then I call Close and assert that IsOpen is false. Waiting on the flag rather than a fixed delay keeps the test from racing.